Several mini-game pop-ups still fail when their levels are built for testing. In the LN level, four pop-ups (ZSH, JCB, ZXMN, ZCFM) are placed under the number in their class name. Their tasks open them under a different number, so the wrong pop-up or none appears. The HZ tile-painting pop-up and two HGSPB pop-ups (incense merge, sorting) come up without the tiles, buttons and lists their code expects. They then error out or cannot be finished. These pop-ups should open from their tasks and be playable like the others.

Today the panel loop takes each type's id from the digits after `TC_Game`, `TC_Game_` or an uppercase prefix plus `_TC_`, using the regex `^(?:TC_Game_?|[A-Z]+_TC_)(\d+)`. It grows `games` to that index and builds a panel there only if the slot is still null. Types with no match get -1 and go to `later`. That works when the name's number equals the number a task asks for. In LN it does not: `TC_Game2_ZSH_LN` is opened as game 1, JCB as 2, ZXMN as 3 and ZCFM as 4. Each one sits one slot too high, so a task opens the wrong pop-up or an empty slot.

I could change the regex or subtract one for names ending in `_LN`. But that guesses at a rule that may not hold for other types in the level. It would also quietly move any future LN panel. A small dictionary of explicit ids, checked before the regex, keeps the general rule intact and limits the exception to these four names. The lookup goes first, so a listed name gets its id even if the regex would not match it. One edge case needs care: the `games[id] == null` check means the first type to claim a slot wins. I still need to look at whether anything else in LN lands on slots 1–4 and whether type order could let it take one first. ZCFM moving to 4 also leaves slot 5 free unless another type fills it.

The remaining fixes belong to the existing per-type tables. `TC_Game3_LP_HZ.hulu` needs 5 entries, matching the five gourds, and `TC_Game3_GuiCui_HGSPB.sprites` needs 10. The setup delegates map `TC_Game3_LP_HZ`, `TC_Game0_XiangShui_HGSPB` and `TC_Game2_AnShunLaRan_HGSPB` to builders in the per-level partial files. The HZ builder creates the 32-tile board with neighbours, wires the colour buttons and the trigger to the second window, and fills the tips text. The HGSPB builders create the 4×4 incense board and the sorting pieces, holes and targets. The sorting builder also adds a hidden phone whose button completes the task.

A test should build the LN level and check that tasks asking for games 1–4 get ZSH, JCB, ZXMN and ZCFM in that order. It should also check that no other LN panel loses its slot. For HZ, it should confirm there are 32 tiles with the expected colour bands and that edge tiles have fewer neighbours than inner ones. For HGSPB, it should check the child counts and the target lists, and that pressing the phone button completes the task.